In the shop item list, the rows are built only the first time the view updates. On later refreshes the data is rebuilt, but the old rows stay exactly as they were. A row therefore shows stale items when the shop contents change, and no rows are added or dropped when the number of groups changes. Each refresh should make the list match the current data.

Right now the update method calls CreateDatas and SetView, then checks isInits for key 0. Only when that key is missing does it loop over datas, pull a renderer from GetGroup and call InitGroup. Once the flag is set, later calls skip the loop entirely. The rows built the first time keep whatever they were filled with, and if datas grows, no new rows appear. The isInits guard is the cause: it stops the rows from being refilled.

I'll keep adding the flag but move the loop outside the guard. For each index, I reuse groupList[i] when it exists and fall back to GetGroup only past its end. I make each row active, then run InitGroup. Any rows from datas.Count up to groupList.Count get hidden, and the Reposition call that follows lays out only the visible rows. This assumes GetGroup appends to groupList, which I still need to confirm. I also need to check that InitGroup tolerates being called again on a row that is already filled. A test should refresh with more items, then fewer, and check the count of visible rows and what each one shows.